The message-label property in this reflector reads and writes the label through reflective calls to the properties object's GetUI4, GetString, SetUI4 and SetString methods. These calls need to keep working against the reflection helper as it is now used across the agent, which is being moved onto the shared utility code. The label getter must still return the decoded label, or null when no length is stored. The setter must still write the length and then the bytes. Tracing depends on this.

The label getter fetches the properties field and calls GetUI4 with MESSAGE_PROPID_LABEL_LEN. It returns null if that yields nothing. Otherwise it doubles the count to get a byte length, calls GetString with MESSAGE_PROPID_LABEL, clamps the length to the array size, trims trailing zero bytes and decodes. The setter ASCII-encodes the value into a byte array, calls SetUI4 with the label-length id and bytes.Length / 2, then calls SetString with the label id and the bytes. Every one of these calls hands its arguments to ReflectionUtility.invokeMethod as loose trailing values after a Type[] of parameter types.

Relying on params expansion there is fragile. A Type[] is itself an object[] by array covariance. If the helper has, or gains, an overload taking only a params object[] of arguments, the parameter-type array could bind as an argument, or the call could stop compiling once the signature takes a plain object[]. Other files are being switched to the shared collection types at the same time, so the helper's shape probably changes too. That still needs a look. I'll build an explicit object[] for each call. That binds unambiguously to the types-plus-arguments form. Adding casts or named arguments would be noisier and would still lean on params behaviour.

Nothing about the values changes. The ids, the halved length and the byte array go through exactly as before, and the setter still writes the length before the string. Other callers of invokeMethod elsewhere probably need the same treatment and are worth a search. A test should round-trip a label through the setter and getter on a message. It should check that the read-back text matches with trailing zeros trimmed, and that a message without a stored length returns null.